The App project's source files carry using directives for namespaces and libraries they no longer touch, including WMPLib, Spire.Pdf.Print, HZH_Controls.Forms and the Elite.Smaart.Business namespaces. These should go. That cuts clutter and the false dependency signals, and helps later work on dropping unused references.

This form's file imports WMPLib, Spire.Pdf.Print, Common, Elite.galnoFen.App.CustomControl, HZH_Controls.Forms, Elite.Smaart.Business.CustomControl and Elite.Smaart.Business. None of these appears to be used in the body. The likely cause is that they were carried over from copied code or left behind as features moved. Many other files in the App project have the same kind of stale imports, so I am treating this as one sweep across the project rather than fixing files one at a time. I am only deleting directives. I am not touching aliases such as Timer = System.Windows.Forms.Timer, and I am not changing any code.

The risk is a directive that is only needed quietly. Extension methods or types referenced only from a designer partial could depend on an import that looks unused. For example, Elite.Smaart.Business types might be reached only through extension calls. I will rely on the IDE's unused-import analysis, and the real check is a clean build of the whole solution. Dropping the assembly references themselves would be a separate change after this one.